In three places where a notification mail goes out, the mail client local is named `SMPT`. That is a misspelling of SMTP, and the uppercase name breaks the usual C# lowercase convention for locals. Anyone reading or searching the mail-sending code gets tripped up by it. The local should be renamed to a correctly spelled, conventional name, with no change to how or when mail is sent.

Each of the three type-checked branches builds a subject and a "Test" body. It sends only when `sendTo` is non-null and longer than 4 characters. It then creates a `System.Net.Mail.SmtpClient` in a `using` block and calls `Send(SenderMail, sendTo, mailSubject, MessageBody)`. The variable is called `SMPT` in all three, which is a transposed spelling of the protocol name and is capitalised like a type. I'm renaming it to `smtp` in each block. The guard, the arguments and the disposal through `using` stay exactly as they are, so behaviour does not change.

The same send-mail block is repeated in every branch, and the obvious temptation is to pull it into one helper method. I'm not doing that here. It would widen a naming fix into a refactor, and the branches may drift apart later in subject or body. The rename is purely local to each `using` scope, so nothing outside it references the old name. Other places in the project probably copy the same `SMPT` spelling and still need a look. Since behaviour is unchanged, no new test is needed beyond the project building and existing behaviour staying the same. If a test exists, it should still check that no send happens for addresses of length 4 or less.